A championship race started from the classic menu cannot yet be trusted to play through to its end and back to the menu the way a career race does. The wanted flow: pick a championship stage, race the circuit with eight cars, reach the race end, see the offer of more coins for a video dismiss itself, and return to the main menu with Next. The team selection screen should also visibly name the chosen team, such as Team Blue. Both need end-to-end coverage so they do not break unnoticed.

Today `Blackboard.GameMode` has `Championship` as its own value next to `Career`. The classic menu's championship is really a career race under another name, but any code that checks for `Career` on the race-end and results path probably treats a `Championship` race as something else. That means the reward screens and the return to the menu may not behave as they do for a career race. Adding `Championship` handling at every point that checks the mode would be easy to get incomplete. Instead I make `Championship` an alias of `Career`, so every existing career path applies to it unchanged. For consistency I switch the `Career` usages in `StateCareer` and the `Splash` setup to the `Championship` name.

The alias has side effects I need to check. Any `switch` with separate `Career` and `Championship` cases will stop compiling because the labels become duplicates. Also, `TimeTrial` and `VsAsynch` now get implicit values one lower than before. Any place that stores or serializes the mode as an integer needs a look.

The existing championship test only checks the stage page with its saved states and that a `track_` level loads with eight cars and the first stage's circuit index. I extend it so that, with `controlType` set to AI, the race reaches `stateRaceEnd` on the race's FSM within the 300 wait limit. After that, a `cancelButton` should appear and then disappear by itself, because the coin-for-video offer dismisses on its own. After a short wait, touching `buttonNext` should land in `main_menu`. In the team selection test, I also assert that "Team Blue" is on screen before confirming, so the visible label is pinned down as well as the saved team.